The host start tests pin details that do not belong to them. The first test fetches the Blazor framework scripts and checks the host page markup, and the print test posts a junk message it never asserts on. These tests should only show that the started program answers its login page, so that they stop breaking whenever framework or host-page internals shift.

Right now the start test calls StartAsync and requests "login" as a string. It also requests _framework/blazor.server.js and _framework/blazor.webview.js. It then asserts on the app div, on the webview script reference in the host page, and on the POS.Hybrid.Components.Routes text inside the webview script. That couples a host-start test to framework script contents and page markup, which are not this test's concern. I'm cutting it down to one GetAsync on "login" and an assertion that the status is OK, and renaming the test to match. A status check is enough to prove the program started and serves requests.

In the print test, the final PostWebMessage("not json") comes after the last WaitForAsync and nothing checks its effect, so it adds noise and no coverage. I'm removing it. The print-job assertions on CoreWebView2.PrintJobs stay as they are. The same trimming is happening in the neighbouring test classes, where theories are collapsed and redundant cases dropped. The using directives here, such as the one providing HttpStatusCode, still need a look once the edits are done.